The tests for bonus drops and shop buy rules check engine internals, not what the player experiences. J12 only asks the dropper table whether the hammer lists the bakery. J16 calls `CanBuy` and `GetPackLast` on the bakery's data directly. Neither test shows that a player tapping bushes actually gets tools, or that the shop tells the player why a building cannot be bought and then refuses it.

These scenarios should be driven through the HUD and shop the way a player uses them:

- Tapping bushes pays out the bonus.
- A fountain shows it needs a parent.
- Once the fountain's parent exists, it can be bought, and after that it hits its limit.
- With no room for people, buying a house asks for administration instead of building.

Today J12_BonusDrops starts the game and makes two checks. It asserts that "bakery" is a key in the hammer's dropper info, and that bread has no dropper entries. J16_BuyRules looks up the bakery entity data and asserts that `CanBuy` succeeds for the current player. It then calls `GetPackLast` with a ref result and expects null along with `FailInsufficientLevel`. Both tests stop at the data layer. A broken shop card, a drag that builds anyway, or a tap that pays nothing would all pass. Other suites are already moving the same way, replacing `UIBank.Buy` with HUD clicks and `UINewStorage.Show` with a tap on the storage building, so these two should follow.

For the drops, I switch to `Launch.Play` and read the dropper `Info`, so I can assert the bakery's chance on the hammer. The test expects 0.5 to three places. I keep the bread check as it is. Then I take every "berry bush" entity, tap each one, and run the loop for a second. The combined hammer and nail count should rise by exactly the number of bushes. I count hammers and nails together because I only want to pin down that each tap yields one tool, not which tool.

For the shop, I want two small local helpers. The first clicks `shopButton` on the main interface, picks a tab from the `tabs` pool, and finds the `ShopItem` whose entity has the given name. It has to skip cards with a null entity, since not every card need carry one. The second drags the card from the left of the screen onto the map and runs two frames. A drag is how a player buys, so I don't call any buy method.

J16 then walks a sequence. First, the fountain card on tab 2 shows the localized `FailNeedParent` text in its description. Dragging it produces no `EntityBuilder`, and the shop stays open. Next I buy a house from tab 0 and assert there are now two houses. After that the fountain's description text is disabled, and buying it yields exactly one fountain. On the last pass the card's `saledText` reads the localized `FailLimitReached`, and another drag still leaves a single fountain. I look the card up again after each purchase so the assertions read the refreshed card, not a stale one. `BreakTutorials` runs first so tutorial arrows don't intercept the clicks.

The new population test needs the town hall put into storage. That means the town hall has to be storeable in the warehouse setup. It also means the Warehouse tests' `DropOn` and `Ok` helpers must become internal so I can reuse them. The `Ok` call must target the storage window that is not a `UISaleBuilding`. The test adds 1500 experience and asserts the population limit is 100. After storing the town hall it asserts the limit is 0. At that point the house card shows `attentionImage`. Dragging it opens `NeedPeopleMessages` with the localized `maxPeopleLocale` title, and no builder appears. `EntityBuilder` probably needs the entities namespace imported in this file.

What these tests should pin down is visible behaviour: the payout per tap, the reason text on a blocked card, the refusal to build, and the limit message. Exact engine return codes should stay out of them. If a rule regresses, a player-facing assertion is what should fail.